The guided reply window no longer builds against the current core model. The communication status, temporary-mode and candidate-certainty enums in the core library have been consolidated and renamed, but this form still refers to the old members: separate cancelled and deleted states, a "normal" temporary mode, a "confirmed" certainty and a "draft" status. The form should compile again and behave as it does today. Cancelled or deleted items stay hidden, ordinary items are not ranked as urgent, and the urgent-item buttons still route to the same review forms. Until this is fixed, the desktop app cannot be built.

The form reads communication items in two places, the review-mode check in the constructor and the row filter in Reload. Both exclude items whose status is CommunicationStatus.Cancelled or CommunicationStatus.Deleted. In Reload it ranks items that are temporary or at their deadline by comparing against TemporaryMode.Normal. It labels a candidate "需核对" when its certainty is CandidateCertainty.Confirmed. It sends draft items (CommunicationStatus.Draft) to BaselineHubForm and holds back the deferral button for them. The deferral itself calls Arrange with TemporaryMode.Normal.

The core enums now use different members. Cancelled and Deleted are folded into a single Void state. The cockpit form that lists items already filters on Resolved or Void, and its status label table has a "已作废" entry, which fits this. The normal temporary mode is now TemporaryMode.None. The certainty value this form keys on is now CandidateCertainty.UserConfirmed. The status the form treated as "draft" corresponds to what the core now calls CommunicationStatus.Confirmed. I infer that from the cockpit's label "已明确，待完成变更审核", which is probably the matching state and still needs a check against the enum definition. Other desktop files are being updated in the same way, for example UnitTrust.Confirmed/Pending and InformationStatus.CONFIRMED, so this form is one piece of a broad follow-up to the core rename.

I am doing a one-for-one substitution rather than reworking the logic. The aim is only to compile against the new model with the same behaviour, and each old member maps onto exactly one new member. The "is not (A or B)" pattern becomes "is not Void". That keeps the meaning only if nothing else previously merged into Void should have stayed visible, and I should confirm that in the core. I could introduce a helper such as an "IsActive" predicate shared by the constructor and Reload, but both call sites already repeat the filter inline, and the cockpit uses its own filter. Adding an abstraction here would go beyond the rename.

Some spots need care. The Draft-to-Confirmed swap appears twice with the comparison direction unchanged: items with that status open BaselineHubForm and are never offered deferral. The comments still say "draft", so they will read a little oddly against the new name, though the behaviour they describe does not change. The deferral call passes TemporaryMode.None, so a deferred item drops out of the ranked list unless it later hits its deadline, exactly as it did with Normal. The certainty label keeps its existing mapping, with UserConfirmed standing in where Confirmed was used. I am not reinterpreting what that label should say.

Beyond this form, every other use of the retired members across the desktop project has to move too. The sibling files are already being handled, and the compiler will flag anything I miss. Persisted data that stored the old enum values is a core concern and probably needs a look there, since the numeric positions changed. The cockpit indexes a label array by (int)Status, so ordering matters.

A test should pin down the following. An item in the Void state neither flips the form into review mode nor appears in rows. An item with TemporaryMode.None that is not at its deadline stays out of the ranked list and shows no buttons in the collapsed view. An item in CommunicationStatus.Confirmed gets the baseline-hub button and no deferral button. Deferring an item leaves it with TemporaryMode.None.